When a downloaded file's name is recorded as an Edli entry, its status is stored as a bare literal 0. That hides what the value means. It should be stored through the named EDIFACT file status for "new" so readers understand the intent. While here, drop a redundant temporary in the download method.

Right now _SpeichereDenDateinamen builds an Edli with edli_status = 0. Nothing at that spot says what 0 means. Whoever later reads or filters on edli_status has to know that 0 is the "new, not yet processed" state. I want to use EdifactDateiStatus.Neu and cast it to byte, because edli_status is probably a byte column. That ties the stored value to the named state instead of a magic number. I still need to check that Neu actually has the value 0. If it doesn't, this stops being a pure readability change and alters what gets persisted. I should also look for other places that write or compare edli_status against literals, so the usage stays consistent.

The download method puts the result of _FtpClient.Download into a local and then returns it unchanged. Returning the call directly is equivalent. Neither edit should change behaviour as long as Neu equals 0. A test should confirm that the saved Edli carries status (byte)EdifactDateiStatus.Neu, along with the file name, the date and the Sabu flag.